Nothing verifies that a panel pushed onto a UINavigationController has its view, and so its view model, loaded before it receives ViewWillAppear. The club panels read their view model in ViewWillAppear and depend on this order. A test should pin it down so a regression is caught.

Only the test file changes, so the work is a regression guard. The club panels read their view model in ViewWillAppear. That only works if PushViewController triggers ViewDidLoad first. I still need to check how the push path in the UIKit layer orders the two calls. If that order slipped, the panels would read an unloaded view model, and nothing today would catch it.

The test is kept minimal. It builds a navigation controller through UINavigationController.Create().InitWithRootViewController(null) and pushes a recording view controller without animation. The recorder is a GameObject component subclassing UIKit.UIViewController. It appends "load " in ViewDidLoad and "appear " in ViewWillAppear. Asserting the exact string "load appear " checks both the order and that each runs once per push. Recording the sequence beats checking state inside ViewWillAppear, because it also catches a second load or a missing call. Pushing unanimated avoids waiting on a transition.